The tray program cannot start: it has no entry point that runs the main window. Its one-instance guard also does nothing, because the shared mutex is never created. A second launch should be told another instance is running and then close.

Today `m_ApplicationMutex` is a static field that is declared but never assigned. The doc comment says Load tests it with a zero timeout to keep to one running instance, so that test meets a null. The guard fails on every launch, and a second instance is never detected. The form also has no `Main`, so the process has nothing to start it.

I'll create the mutex in the field's initializer, named "W32CPU" and not initially owned. A named mutex is shared across processes, which an unnamed one is not. Not owning it lets the first Load's zero-timeout wait take it. Keeping it static means every form in the process sees the same object. It also lets tests find it by its existing name through reflection, hold it from another thread and release it after each form. A plain `[STAThread] Main` that runs `new frmMain()` supplies the start.

Tests should pin two things. A started form creates the control inside `pnlWorkspace` and shows the tray icon with its menu. While the mutex is held elsewhere, a new form shows "Any other W32CPU Application is already running!", gets no control, and ends up disposed.